When the app runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the numbers written into QuickBooks Online line XML come out like "12,5" instead of "12.5". This affects expense line amounts, quantities and unit prices. QuickBooks expects a period as the decimal separator, so these requests fail or record the wrong values for users in those regions. Amounts, quantities and rates in the generated XML should always use the period as the decimal separator, whatever the machine's locale is.

This file builds expense-line XML for QuickBooks Online by string concatenation. The account-based builder writes `<Amount>` using `amount.ToString()`. The item-based builder writes `<Amount>` and `<UnitPrice>` the same way, and writes `<Qty>` by passing `quantity` directly to `string.Format`. In every case the number is formatted with the current thread culture. On a comma-decimal locale that puts commas into values QuickBooks parses as XML numbers. Passing the value straight into `string.Format` has the same problem, because the composite formatter also uses the current culture. So `Qty` has to be fixed even though it never calls `ToString()` explicitly.

I'm passing `CultureInfo.InvariantCulture` to each `ToString` call. I prefer that over changing the thread culture, which would also change user-facing formatting. I also prefer it over calling `string.Format(CultureInfo.InvariantCulture, …)` on the whole template, because here the numeric arguments sit next to other pieces, and making each number's conversion explicit is harder to miss. I'm leaving the `> 0` guards alone. Zero or negative amount, quantity and rate still omit their elements exactly as before. `id.ToString()` and `customerRefId.ToString()` are integers, and only decimal values are the concern here. This file already escapes `Description` and the ref names with `SecurityElement.Escape`, and that doesn't change.

The same culture-dependent pattern exists in the sibling builders for bills, journal entries, deposits, sales items and credit card lines. I'm fixing those together so no path still emits commas, and updating the comments there that describe the formatting. A test should set the current culture to something like de-DE. It should then call the account-based builder with a fractional amount and the item-based builder with fractional amount, quantity and rate. It should assert that the output contains "12.5" and no comma-formatted number. It should also confirm that zero values still drop `<Amount>`, `<Qty>` and `<UnitPrice>` from the item-based line.